Code that drives the script VM reads and writes its registers by bare index, such as vm.R[6], R[62] and R[133]. Nothing says which register holds the party position, map, acting member, item or armed event. That makes mistakes easy and reviews slow. Each register access should say what it means, and behaviour must stay exactly the same.

Right now the item-use path sets R[6] to the hero index and R[7] to the slot. It clears R[133], sets R[136] to 0xFF, and saves R[62] as scriptArmedBefore before it runs the triggers. SyncToVm, SyncFromVm, the step handler, the probes and the debug runners all touch the same registers with the same magic numbers: 0, 1, 2 and 3 for y, x, map and facing, 31 for party size, 62 and 63 for the armed and current event, and 87 for the loaded map. These numbers are spread over many files, and one wrong digit would fail quietly.

I'll add named constants on DwVm and replace every literal with its name, in this file and in the others. Files that don't yet import DragonWars.Vm will need that using directive. Each constant must equal the index it replaces exactly. A check should confirm that, for example that the armed-event constant is 62 and the member constant is 6, and that a script run still behaves the same, so nothing changes at run time.